When a wall comes between the player and the camera, the camera pulls in. But it often stays close after the wall is gone. This happens when the ray from the camera target hits nothing at all, or when the wall it hits is farther away than the camera. In the open the view should ease back out to full distance, never past it.

Right now the raycast from cameraPosTarget only changes viewDistScale when it hits something. If IsWallForAutoAdjust is true and hit.distance is less than d, the scale shrinks by 0.965 each frame, compounding. A wall that is hit but lies beyond d sits inside the outer wall check and does nothing at all. It never reaches the else branch, which handles non-wall hits and probably lets the rig move back. A ray that hits nothing has no branch at all. So once the camera is pulled in, it recovers only if the ray later lands on something that is not a wall. Against open sky or a distant wall it stays shrunk.

I will merge the wall check and the distance check into one condition. A far wall then falls through to the existing else path. I still need to confirm that this path restores the scale the way I expect. For the no-hit case, I add a matching branch that grows viewDistScale by 1.02 per frame while it is below 1, then clamps it to exactly 1 so it never overshoots. Growing a little each frame, rather than snapping to 1, keeps the camera movement smooth and mirrors the gradual pull-in. A test should pull the camera in behind a wall, then clear the line of sight. It should check that the scale climbs back, ends at 1.0, and never goes above 1.